The "Follow" ability does nothing useful today. Every method of the follow goal (entering, exiting, returning from a sub-goal, ticking, and the state decisions) just throws, so a unit ordered to follow another unit fails instead of trailing it. What is wanted is a working follow. The follower closes in on its leader to within the target follow distance and waits there. It sets off again once the leader is past the maximum follow distance. It stops when the leader is gone or when a queued order should take over, and it leaves a unit in aggro free to fight.

Right now the follow goal has its fields in place (mTargetEntity, mTargetDistance, mMaxDistance, mState), but Enter, OnExit, ExitSubGoal, Tick and all the private helpers are bodies that throw. The follow action already reserves the goal with the target and maximum distances and pushes it onto the goal stack, so the first tick of any follow order blows up. I need to give the goal an actual behaviour, built on the movement and goals machinery that is already there.

The core is a small state machine on mState, with the states None, Idle and Follow. From None, the follower closes in if the leader is farther than mTargetDistance and otherwise idles. From Idle it only sets off again once the distance exceeds mMaxDistance. That gives a hysteresis band, so the follower doesn't twitch every time the leader takes a small step. From Follow it goes idle once within mTargetDistance and otherwise keeps following. Distance is the magnitude of the difference of the two positions from PositionComponent.GetPosition2. Enter goes through a validity guard first, and Tick does so once it has checked for queued orders. If the leader is dead, or either entity lacks a PositionComponent, the goal signals itself to exit through GoalsProcessor.SignalCurrentGoalToExit instead of reading a position that isn't there.

For the moving itself I could push a MoveGoal or GetInRangeGoal as a sub-goal. The simpler choice is MovementStateComponent.SetToMoveWithinRange, aimed at a target created from the leader entity, with a range of zero to mTargetDistance. That range state tracks a moving target on its own. To avoid restarting the movement every tick, Follow checks whether the mover is already in GetInRangeToTargetMovementState and the RangeData target is the leader entity, and only reissues the order if not. Idle likewise calls SetToIdle only when the mover isn't already in IdleMovementState.

There are a few edge cases. Follow never finishes on its own, so in Tick a non-empty AbilityOrdersComponent queue makes the goal exit, which lets the queued order run. An idle follower in aggro (CurrentAggroState other than NotInAggro) must not be stopped, or it couldn't fight. CheckIdleAggro sends that case to IdleAggro, which only marks the state Idle and leaves movement alone. ExitSubGoal resets mState to None and re-evaluates, because after a sub-goal the follower could be anywhere. OnExit halts the mover only if it is still in the Follow state and closing in, then clears the state.

A few things outside the goal have to change too. FollowGoal needs its pool initialised alongside MoveGoal and GetInRangeGoal, or Reserve has nothing to draw from. The follow action should take the EntityProcess so it can drop the entity's default goal (when that is what's running) before adding the follow goal, the same way a starting order displaces it. The AI side gets a FollowTarget on AIGroupMemberComponent and a DelegatePoolService on the context. The ability-order node should post through EntityProcess with completeDelegate.Execute. I still want to look over that node's callers.

The test should command a scout to follow another scout standing a few units away, then move the leader. It should assert that the follower closes to within the follow distance of 2 and holds still there. Once the leader moves more than 3 away, the follower should start moving again and catch back up. A second check worth adding is that a queued order ends the follow, and that killing the leader makes the goal exit cleanly.